Several gameplay bugs are covered by the level tests. Once the car is placed under a parent object, Respawn puts it in the wrong place, because it uses the car's local coordinates as world ones. After the parking bar appears, the fuel stops draining. After refuelling, the bar shows full, but the stored fuel is not reset, so the next drain falls back to the old level. The control switch also sets the steering options the wrong way round for the control it shows. Each of these needs fixing, and the tests should pin down the correct behaviour.

Respawn keeps the car's rotation and x/z and lifts it to y = 3, but it reads the x and z from LastPosition.localPosition and writes them to the world position. The existing test only moves Car1, which works while the car has no parent or its parent sits at the origin. To expose the problem, I move the Cars parent to x = 100 before placing Car1 at world (105, 0, 7). Respawn should then leave it at (105, 3, 7). With the current code, the local x of 5 would put it 100 units away. The fix is to read position rather than localPosition. Changing the assertion alone would be the wrong choice.

Parking_Bar_On and the sibling handler both call StopAllCoroutines and then restart Time_Counter but not Fuel(). Fuel() is a coroutine on the same component, so it gets killed as a side effect. Removing StopAllCoroutines would risk duplicate timers and fill effects. Restarting Fuel() next to Time_Counter keeps the current structure. In the parking-bar test, I read the Img_Fuel fill, wait 2 seconds, and expect it to have dropped by 0.02, which is one unit a second if the total is 100.

The refuelling coroutine sets fillAmount to 1 but never sets Current_Fuel back to Total_Fuel. The next Fuel() tick would then redraw the bar from the stale value. In the levels 5–10 test, I wait half a second before entering Fuel_Point so that the car has probably burnt some fuel first. A missing reset would then show below 0.99. After the refuel completes and one more tick passes, the fill should read 0.99 within 0.001.

The switch-controls test currently asserts the settings the wrong way round. After the first click, the arrows are visible and the steering wheel is hidden, yet it expects useSteeringWheelForSteering to be true. The code that handles the switch probably needs to be inverted. The expected behaviour is that showing the arrows leaves both steering-wheel and accelerometer steering off, and showing the steering wheel turns useSteeringWheelForSteering on. I swap the two assertions to match.